The number-to-text helper drops the fraction from negative values: -1.5 comes out as "-2" while 1.5 keeps its decimal. Negative fractional values should print with one decimal like positive ones, so displayed values are not silently rounded to whole numbers.

The helper first returns "" for NaN and infinities. It then decides whether f has a fraction by checking f - Truncate(f) > 0. Truncate rounds toward zero, so for a negative non-integer the difference is negative. The check fails, and -1.5 goes to the whole-number branch. The existing comment even states that it prints as "-2". Positive fractions pass and use the invariant "{0:0.0}" format. The fix is to test for any nonzero difference (!= 0) rather than a positive one. I could switch to Floor, or compare the absolute value, but != 0 keeps Truncate and reads as "has a fraction", which is the intent. I also need to rewrite the comment so it describes the new behaviour.

Edge cases: -0.5 truncates to zero, leaves -0.5 and should print "-0.5". Whole negatives like -2, and negative zero, give a difference of exactly 0 and stay in the integer branch. A test should cover -1.5 giving "-1.5", 1.25 giving "1.3" as the comment says, -2 still taking the integer branch, and NaN or infinity still giving "". Callers that relied on negative values printing as whole numbers probably need a look.